Every game's local mode carries its own copy of the same local user-connection class: Obvodex, Dolphin, FongShen and Pirate each have one. The copies should become a single shared local user client, so a fix to the local balance applies everywhere and the copies stop drifting apart.

Obvodex_LocalSever creates an Obvodex_LocalUserClient with DEF_LOCAL_MONEY at the local join and hands it to ObvodexClient.Instance.OnInit. Dolphin and FongShen do the same thing with their own copies of the class. FongShen's copy already documents the general contract: the game reads m_userClient.money, and SetMoney reports the change to the game client. I'm generalizing FongShen's class into one LocalUserClient rather than keeping per-game subclasses, because nothing game-specific lives in it. Pirate's copy takes a one-argument SetMoney, so the shared signature needs the game client to be optional. Its doc should say it reports "when one is given", and Pirate's call sites should pass null.

Besides Obvodex's field and constructor, Dolphin, FongShen and Pirate need the same swap. DolphinTests casts m_userClient to the old type and needs updating. The per-game class files, plus any remaining references in files I haven't checked, probably need removing or repointing. A test should check two things. Setting money with a game client updates the balance the game sees, as the existing Dolphin minimum-money test does. Passing null still moves the balance without throwing.